The arena cup screen does not know which league the player is actually in, nor the player's last round. It also never learns which heroes are banned this week or next week. As a result, fights and the ban checks on party slots work from stale or empty values. Once the round info reply has listed the player, the player's league, grade and last round should be remembered, along with this week's and next week's banned heroes.

Today the round info handler fills ArenaCupDatas with the round's users, brackets and rewards, and then clears isDirty. It writes nothing back to the account's ArenaCup record. That record is probably what the cup screen, the league mover and the party ban check read. The reply describes whichever league and grade was requested, so it is not the player's league by default. The only reliable signal is the player's own row. When a user's uid equals NetWorkObject's m_UserSeq, I copy the reply's eLeagueRank and iLeagueGrade and that row's eLastRound into AccountInfo's ArenaCup. I do this inside the per-user loop instead of after it, so browsing another league does not overwrite the player's league.

The ban picks sit at the top level of the reply under ban_pick and next_ban_pick, as pairs of upgrade ids. Not every reply carries them, so I update only when the field is present and holds exactly two entries. Otherwise I leave the stored values alone by not calling ArenaCupInfo's SetThisWeekBanPick and SetNextWeekBanPick. The UI side needs to feed LeagueMover from the account record when it refreshes. A test against the cup account should pin down two things. First, the selected fight sends the round from the reply. Second, this week's banned hero (id 8) is refused from the party with the ban-pick error.